The report options class is harder to read and maintain than it needs to be. Validate takes a boolean named b that decides whether options the session doesn't allow are quietly switched off or cause an error. ComputePeriodDate takes its period as i and shuffles results through numbered temporaries. The session checks cast their results before comparing with zero. Please tidy this code so the names explain what the parameters mean and the date logic reads straight through. Behaviour must stay exactly the same for every caller: same validation results, same error messages, same dates.

Validate walks a fixed series of checks. For each option that is on (issued invoices, received invoices, other receivables and liabilities, stock documents, orders, stock movements, centres, contracts, activities), it asks the current session whether that feature is available by comparing a call such as PrimaryRecipient() or byj() with zero. When the feature is missing, the boolean parameter decides the outcome. If it is true, the option is turned off and checking carries on. If it is false, checking stops, ErrorMessage is set from the format string and false is returned. The doc comment already explains this, but the parameter is called b, so every call site and every branch reads "if (b)". I will rename it to switchOff and update the summary to match. The branches and their order stay as they are.

Every session call is wrapped in an (int) cast before being compared with zero. In C# a bool can't be cast to int, so these calls probably return a small integer type or an enum. Either way, comparing directly with the literal 0 gives the same answer, because 0 converts implicitly to numeric types and to any enum. I will drop the casts. If one of these methods turns out to return something where the cast does real work, such as a long or a double, the compiler will accept the comparison anyway, so a build does not confirm the step. The flag from Connection().cpt(), which chooses between the byi/byx and byh/byw pairs, stays exactly as it is.

ComputePeriodDate has the most noise. It copies its parameter i into a local named format, and each case declares its own d2 to d7 temporaries plus extra today variables, only to copy the result into d. I will name the parameter format directly and have each case assign d. In PreviousMonth the first day of the previous month becomes monthStart, and the end date is still that value plus one month minus one day. The default still comes from DateTime.Now.Date, so Custom and unlisted values keep returning today. The year arithmetic stays the same: LastTwoYears runs from 1 January of last year to 31 December of this year, and PreviousYear from 1 January to 31 December of last year. The comments on the leap-year and January cases still apply and stay in place.

I am keeping the rest of the file as it is. Beyond that, I will tidy the dialog path so the SaveOptions() result goes straight into result instead of through a flag local. I'm not changing when DateTime.Today is read or merging the repeated checks into a table-driven loop. Restructuring Validate that way would be neater, but it risks changing which error wins and whether later options still get switched off. That is a behaviour change, not a readability one.

Renaming parameters is invisible to positional callers. Any caller that passes b: or i: as a named argument would stop compiling, so I need to search the project for those before finishing. In Validate the string local named format is a separate scope from ComputePeriodDate's new parameter, so nothing there conflicts.

Tests should fix the expected dates for each DisplayFormat with start true and false against a known today. They should cover a January date for PreviousMonth and February of a leap year for CurrentMonth, and check that Custom returns today with no time part. For Validate, a session that denies one feature should show switchOff true clearing that option and returning normally. The same session with switchOff false should set ErrorMessage and return false at the first denied option, leaving later options untouched.